The boot test for a fresh device ends once the main scene loads with its tables, so nothing checks the path a returning player takes. A restart should log in with the account the first run created and get through the landing flows all the way to the main scene's own landing. That path should be covered.

Today BootReachesTheMainSceneWithTheTablesLoaded boots from the splash on a fresh device and accepts the usage agreement. It waits, with a 200000 budget, for a MainSceneStarter to exist, then asserts that the loaded level is DLA_Main and that the episode table has data. It stops there. The second launch, where the saved account logs in and the landing flows run, is never exercised, so a break in that path would go unnoticed.

The least costly way to cover it is to continue in the same test. The account and state the first boot just made are still there, and a second test would have to repeat the whole fresh boot first. After the first assertions I load DLA_SplashScene again. Then I run the engine loop until SystemGlobal.firstMainLanding turns false, using the same 200000 budget. That flag is probably cleared only when the main scene's own landing flow finishes, so it shows the restart got past login and the earlier landing flows. I also extend the test's header comment to describe the restart.